The runner game (kart, score, pause, tap-to-play overlay) has no behavioural tests. We want tests that drive it through the simulated engine the way a player would: tap to start, steer, score, pause, die. The test base class should give them short, shared ways to reach the kart, visual, game manager and UI.

The abstract World base class already steps frames through Engine.Frame with Program.FrameTime and has a generic Find<T> by object name, plus an Obstacles helper. A new RunnerTests class needs much more. It has to reach the kart's PlayerController by the "Player" tag, the steered visual by "CrayonVisual", and SIREN_gameManager_V1 by "Game Manager". It also checks whether UI objects such as tapToPlay or pauseButton exist, and reads Text labels like scoreText. I'll make these static properties and helpers on World, not private to one test class, so other world tests can reuse them. They look objects up on every access, which matters after Engine.Reset and a scene reopen.

Tap calls the overlay's TapToPlayOrContinue and then runs one frame, because the engine acts on the tap in the next frame. RunToDeath steps frames while the kart is alive, capped at 2400 iterations so a kart that never dies fails the final assert instead of hanging. Printed captures Console output and restores the original writer in a finally block, so tests can assert on printed messages.